When a save file lists an equipped helmet or chest whose name no longer exists in the item catalogue, the character screen and store break. Jack cannot be shown properly, his stats are wrong or missing, and owned armour cannot be swapped in. A retired item name should count as an item with no stats. The character should still be dressed, health and armour should come from whatever real gear is equipped, and the player should be able to equip owned pieces such as the Iron Helm and Iron Breastplate.

In this component, the stat-summing switch looks up the Chest or Helmet by `eid.itemName` and calls `c.GetStat(stat)` right away. The head-bust lookup likewise reads `w.headBustTexture` straight off whatever `GetHelmetByName` returns. If the name has no catalogue entry, both throw on a null reference. The method just before `PlayShieldBreakFX` builds up `retval` through its loop but ends with `return 0`, so its result is always zero no matter what it counted.

The sheath path is also odd. Its comment says `sheathLoadedCb` is never called there, unlike the weapon and shield paths. Anything waiting on that callback to finish dressing the character is probably left waiting. The sheath has no texture to load, so I'll call the callback once the sheath is placed on its bone.

For the missing names, I'll treat a null lookup as adding nothing. UpdateAppearance already skips unknown armour this way, so the stat sum and the appearance code stay consistent. In the bust lookup, a null helmet falls through to the default path instead of being dereferenced. I could clean up the save on load instead, but that rewrites player data. Tolerating the gap where it is read is smaller and keeps the save as it is.

CharacterCreateUI needs the same care. The initial heart and armour amounts, and the bust texture, should only be set from an equipped helmet or chest that actually exists. The stat-delta display also needs a fallback: when the equipped item is missing, it should compare against an empty `Item`.

A store test should load a save where Jack's helmet and chest names are replaced with unknown ones. It should then check that the character screen shows his stats, that the Iron Helm shows a +100 delta, that both pieces can be equipped, and that the save afterwards records the new helmet.